The label print dialog sets up the printer Graphics the same way in two places: the real page print handler and the test page handler each repeat the switch to points and the 0.72 scale, with separate comments. If one is ever changed and the other isn't, the test page will no longer match what real labels print. The setup should live in one place so both pages are certain to draw identically, with the explanation kept once.

PrintPageEvent and TestPageEvent both take pea.Graphics, set PageUnit to GraphicsUnit.Point and assign a Matrix scaling by 0.72 on both axes. This works around Mono drawing printer text in points whatever the PageUnit: in Display units text came out 100/72 too large. The long comment sits in PrintPageEvent, and TestPageEvent only points back to it with "as PrintPageEvent draws". The test page exists to show the printer's offset against what real printing does, so the two setups have to stay in step, and a copy makes that easy to break.

I'll move the two statements into one small static helper that takes the Graphics, move the full comment onto it, and call it first in both handlers. It needs no instance state, so static fits. I keep the assignment of Transform, not MultiplyTransform or ScaleTransform, because Mono reuses one Graphics for every page and adding would stack the scale. Because it's a straight extraction, the call order stays as it is: the scale is set before the HasMorePages decision and before the hardMarginX offset in the test page. Nothing else changes. A useful check is that after the helper runs, PageUnit is Point and the transform elements are exactly 0.72, 0, 0, 0.72, 0, 0, and that calling it twice on the same Graphics gives the same result.